When a phasage becomes rectangular and its non-rectangular phase sources are dropped, a source added afterwards can end up with a number that a kept source already has. Phases are saved against their source's number, so the numbers must stay distinct.

With Foxta, Excel and Krea sources on a Phasage, RemoveNonRectangularPhaseSources drops one of them. The kept sources probably still carry their old numbers, for example 2 and 3. If AddPhaseSource numbers a new source by the current count plus one, the next Excel source would also get 3. Phases are saved against their source's number, so two sources sharing one number would mix up which phases belong to which source. I prefer renumbering the kept sources 1..n when the removal happens over having AddPhaseSource take the highest number plus one. Renumbering keeps the numbers compact and predictable. I still need to check in Phasage whether the removal already does this or has to be changed, and whether phases already keyed to old numbers have to follow the renumbering.

The test sets up the awkward case: three sources of different types, going rectangular, then adding one more source. It asserts that the numbers across all PhaseSources come out as exactly 1, 2, 3. That pins both that the numbers are distinct and that the kept sources were renumbered rather than left with gaps.